The bicycle controller script has become hard to read in a few places, and that makes it risky to change. The wheel-visual helper has a misspelled name and a plural parameter that actually holds a single wheel transform. The roll-limiting code uses one-letter variables and keeps pitch and yaw copies it does not need. The paddle steering input is written in an awkward double-negative form. Please tidy these spots so the intent is obvious at a glance. Steering, wheel visuals and the roll limit must behave exactly as they do today.

The script works, but several spots hide what they do. In the mobile branch the steering input is `rightTrunPaddel.input + -leftTrunPaddel.input`. That is simply right minus left, which is what the comment above it says, so I write it as a plain subtraction. The wheel helper `ViualsWheels` reads the collider's world pose and copies only the rotation onto the mesh. Its `wheels` parameter is one Transform, and `wheels.transform` just returns that same Transform. I rename the helper to `UpdateWheelVisual`, make the parameter singular, and assign `wheel.rotation` directly. The two call sites next to the motor torque setup need the new name. I should search the rest of the project for any other reference to the old name, though it is private, so there probably is none.

In `BalancingCycle`, `x` and `y` are read from `localEulerAngles` and then read again as part of `rot`. I drop the separate copies and use `rot.x` and `rot.y`. The variables `p`, `n`, `t` and `m` become `roll`, `upper`, `lower` and `limitedRoll`. The three-clamp sequence works out to clamping roll between -20 and 20 degrees. Collapsing it into a single clamp is tempting. I keep the existing structure and only rename, so the behaviour stays obviously identical and the change stays a pure readability pass. The wrap of angles above 180 into negative values stays as it is, and so does the zero check that follows.

Nothing should change at runtime. A test should check three things. Roll set past 20 or below -20 degrees comes back limited to ±20, with pitch and yaw untouched. Each wheel mesh's rotation matches its collider's world pose. Holding both paddles gives zero steering.